The Catechism search page no longer builds against the current Xampfire Firestore library. The search view model should again be created with no document attached, and the page should keep working as before: results from the watched search document appear once, then stay put.

The page builds its SearchViewModel as a DocumentViewModel<ElasticSearchResult> from only Framework.Google.Firebase.Firestore. It also imports Mivitor.Xampfire.Firestore.Interfaces, which the page no longer seems to need. With the updated library, the one-argument constructor call probably fails to compile, either because that overload is gone or because the call now matches more than one overload. The table of contents page has the same call, and other pages have similar breakage: short names like Google, ListView and Page need full qualification. So this looks like a library-wide change rather than a problem local to this page.

I would pass documentId: null by name instead of adding a cast or a wrapper. That picks the overload that starts with no document bound, which is what the code intends. The search presumably points the model at a result document later, and that part needs a check. I also drop the unused using. A test should confirm that the page builds, that the model starts with no document, that results render only once they are present, and that later updates to that document do not replace them.